The Order Book screen no longer lines up with the billing window's constructor. Its "new order", "edit order" and "convert to bill" actions pass arguments the billing window doesn't accept, so the project fails to build. These actions need to open the billing window again in the right mode: order mode for new and edited orders, bill mode for conversions. The list form's constructor naming should also match the other list forms.

Right now `SalesOrderListForm` creates `BillingFormErp` with named arguments `editMode:` and `salesOrderId:`. The billing form's constructor takes `orderMode` for that flag, so `editMode` doesn't match any parameter. It is also renaming its order parameters to `fromSalesOrderId` and `fromB2bOrderId`, and partial return to `isPartialReturn`. I'll map each call by meaning, not just swap names. New order and edit open with `orderMode: true`, which gives the "Sales Order" title and can hide amounts under `CanShowSalesOrderAmounts`. Convert opens with `orderMode: false` plus `fromSalesOrderId`, so it lands in "Billing" with the order preloaded.

`SalesInvoiceListForm` is dropping the "InHost" suffix from its constructor parameters. I'll rename `openOrderInHost` to `openOrder` to match and keep the private field as it is. Any caller that passes that argument by name will break, so the host code needs a look. A test should check that convert opens Billing with the sales order id set, and that new and edit open in Sales Order mode.